In the clip-split logic, the value that ClipHelper.GetSpeed returns for the clip's resource sits in a local named `@fixed`. The name is misleading and forces a verbatim-identifier escape, which makes the split code harder to read and review. Rename the local so it says it is the playback speed. Behaviour must stay exactly the same.

When the split command builds the second half of a clip, it computes the in point, begin time and reverse flag. It also holds ClipHelper.GetSpeed(_clipContent.Resource) in a local called `@fixed`. It then passes that value into the BasicMediaAddCommand constructor in the slot right after begintime, next to isReverse. The name hides that this is a speed. The `@` escape is only there because `fixed` is a C# keyword. I'm calling it `speed`, which matches both the helper it comes from and the role it plays next to isReverse.

The local is only used in two places: its declaration and that one argument. I'll rename both. Nothing else in the method touches it, and the argument order stays the same, so the rename has no runtime effect. I'm leaving ClipHelper and BasicMediaAddCommand alone, because their signatures don't change. This is a pure rename, so no test needs to change. Any existing split tests should still pass, including ones that check the new clip's speed and reverse state.